When someone opens the instruction of a task's template from the task, the instructions page should act as it does when opened from a link. It should show no menu, no search bar and no dropdown, and the template's instruction should already be selected. Today nothing checks that this works.

The test file already drives instructions pages through helpers such as OpenInArea, Host.WaitFor, Eventually and Tap. The existing tests check that the filter's SearchText changes what Shown() returns. No test covers opening InstructionsItemsViewModel with a BasicTaskModel as the parameter. In that case the page should behave the way it does when opened from a link, so opening from a task needs its own regression test. I am only adding this test. It does not say whether the view model already handles a task parameter, so that still needs a look, and I may have to change the view model if the test fails.

The test opens the page in the "Assembly line" area with a task whose TemplateId is 3. It waits until InstructionsFilter.ItemsCount reaches 2 and then checks these points. SelectedInstruction is "Inspecting the safety guard". IsMenuVisible is false. The page tree contains no ExtSearchBar. Tapping the instruction's name leaves IsDropdownOpen false. I expect the count of 2 comes from the test data for that area, and I should confirm it there.